When path tracing is switched off from the graphics settings page, the page that composes again should be the game's own graphics page, not this mod's version of it. Today the re-composition is wired to the mod's own path, so the page can stay in the mod's form after path tracing is turned off.

When the settings tab owns graphics, this site opens a composer under the "gamesettings-graphics" header. It then hands add the composer and a callback that composes the page again. The game's own view distance slider carries no alarm here either. Right now that callback is ComposeGraphics(dialog), which probably always leads back into the mod's page. The page is rebuilt when path tracing is toggled, and that rebuild should ask OwnsGraphics afresh. Once path tracing is off, it should fall through to the game's page.

The cleanest way is to go through the game's own entry point, GuiCompositeSettings' private OnGraphicsOptions, invoked by reflection on the dialog with true. This site probably already sits behind that handler, so the choice of page gets made in one place. I look the method up with Instance and NonPublic flags. If a game update renames it or changes its signature, this fails loudly, which I accept. It is worth a check that the bool argument means what I think it does. A test should pin down that the method exists on GuiCompositeSettings with a single bool parameter.